When a multi-window box is switched from a working camera to one that refuses the password, it should show only the authentication error and never the earlier camera's picture, even after a redraw such as a resize. The old camera's stream can still leave a frame or a message in the box. This must hold whether the earlier camera streams H.264 or MJPEG.

Today the reader for the earlier camera keeps running briefly after the switch, and two things can leak from it. When it stops, its error handling writes a message for PicBoxNum whenever strErr is non-empty. It does not check whether a newer reader now owns that box, so the old reader's stop text can overwrite or race the "接続エラー：認証エラー" message. Also, the decode path stores the bitmap as the tile's source image whenever jpgDrop is false, even after stopFlag is set. A frame that finishes decoding after the switch then becomes what MakeEffectedPictureAsync redraws. I plan to guard the message with latestThreadId[PicBoxNum - 1] == ID and skip storing the frame when stopFlag is set. Clearing the image after the switch would still race with a late frame, so I prefer to stop the stale reader from writing at all.

The existing test only covers an H.264 first camera, so I am making it a theory over H.264 and MJPEG. It should wait at most 10 seconds for the authentication error. The 15 s reconnect could otherwise show the message again and let the wait pass by accident. After that, a redraw must leave the box without the old picture.